The formula entry form still reads its create, edit and delete rights from the old formula privileges, which no longer line up with how privileges are now grouped by module across the application. Formula maintenance should be governed by the production formula rights, so that granting or withholding those rights actually controls who can create, edit or delete formulas.

Right now the constructor enables gbEntryForm from CreateFormula and caches EditFormula and DeleteFormula in _bolEditPrivilegeAvailable and _bolDeletePrivilegeAvailable. The comment says the key handlers, the list menu and the double-click handler check those fields later, so the three reads here decide everything the form allows. The privilege enum is being reorganised by module in many places: ledger rights replace agent rights, the sale return and inter stock transfer documents get new names, and tax and discount masters get their own rights. Formulas belong under production, so I point the three reads at ProductionFormula, ProductionFormulaEdit and ProductionFormulaDelete. I considered keeping the old members as aliases, but then one right would have two names.

The fields and the handlers that read them stay as they are. Only the source of each value changes. Any stored user grants recorded under the old formula rights probably need migrating, and that still needs a look. A test should check three cases. A user with only the production formula right gets an enabled entry group. A user without it gets a disabled one. Holding the edit right without the delete right leaves delete blocked in the menu and the key handlers.